When hunger (satiety) is exactly 95, clicking a food purchase button does nothing. No money is taken, satiety does not go up, no sound plays and no message appears. From the player's side the click looks broken. At 95 the "you're full" warning does not fire, because that warning only triggers above 95. So the purchase should go through. It should cost the usual price and add the usual amount, just as it does just below 95. This should hold for every food button.

In `__main_button17_click` and `__main_button11_click`, the checks run in order. First, money in `__main_tb4` is compared against the price (25 or 2). Next, satiety in `__main_tb2` is tested with `> 95`, which shows the overeating message. Last, `< 95` does the actual purchase. A value of exactly 95 fails both satiety tests. It falls through the whole if/else chain, so nothing is charged, nothing is shown and no sound plays. The comment above each handler even records this as the current behaviour. The cause is just the strict `<` on the last branch, which leaves a gap between the two conditions.

The smallest fix is to make that last comparison `<= 95`. The `> 95` branch comes before it, so the final branch could just be a plain `else`. I keep the explicit comparison anyway, so the threshold stays readable and matches the other handlers. The prices and increments (+65, +30) stay the same. Satiety still has no cap, so at 95 the +65 food gives 160. That is existing behaviour and not something I'm changing here. The comments need rewording so they no longer say 95 does nothing. The same gap exists in the food handlers elsewhere (`__main_button10_click`, `__main_button14_click`, and the +10 food), and those get the identical change so all foods agree.

A test should set satiety to exactly 95 with enough money and click each food button. It should check that satiety rises by that food's amount and money drops by its price. It should also pin that 95.5 still shows the overeating message, that 94 still buys, and that money below the price still wins over the satiety checks.